When a PushButton is switched off, it still fires its action when its bound key is released. It also keeps whatever hover and press state it had. An inactive button should ignore its key the same way it ignores clicks. It should also come back unpressed and unhovered when it is reactivated.

The Active setter returns early when the value does not change. Otherwise it stores the new value and calls MaterialChange. Nothing touches `pressed` or `hovering` in that path. The doc comment even says those flags may stay as they were when the button was deactivated, so a button switched off mid-press or while the pointer is over it keeps that stale state. When it is switched back on, its materials and press state can be wrong. Separately, the key handler checks only `respondToKey` and `Input.GetKeyUp`, and its comment says plainly that the key fires even while the button is inactive. Clicks, by contrast, are gated by `if (!Active) return;` in the input handlers.

My fix clears both flags in the setter when the button turns off. I do it before MaterialChange so the refresh sees the cleared state. I also add an `Active` check to the key-up condition and update both comments to match. A test should deactivate a button, bind a key such as KeyCode.P, send that key, and assert that the recorded event string is unchanged.